The high score screen class is hard to read because of cryptic and misspelled names. The player field is called `PI`, which reads like the math constant. Constructor parameters are `Pi`, `fg` and `netS`. The fade flag is misspelled `GoinUp`, and the draw code builds its header strings in one-letter locals `r` and `n`. Anyone reading or changing this screen has to decode these names first. I want the names to say what they hold, with the screen's behaviour, public constructor signatures and call sites left exactly as they are.

This class keeps the controlling player in a private field named `PI`. Its three constructors take that player as `Pi`, and two of them take a bool `fg` that is assigned straight to `FromGame`. One constructor also takes `netS`, which ends up in `networkSession`. Further down, the name-cycling fade logic uses a bool `GoinUp` to decide whether `TextAlpha` rises or falls by .05 each frame. The draw method builds two header strings in locals named `r` and `n`: "Local Scores" or "Global Scores" depending on `ScoreTypeIsLocal`, and "Single Player" or "Multiplayer" depending on whether `curFILTER` is "1". None of this is wrong, but each name makes the reader stop and work out what it means. `PI` is the worst case, because next to `Pi` it looks like a math constant rather than a `PlayerIndex`.

The fix is purely a naming one. The field becomes `playerIndex`, which matches its type and avoids the capitalised-acronym look. The constructor parameters become `player`, `fromGame` and `session`. I am keeping `when` and `who` on the post-run overload because they already read fine. I thought about calling the parameter `playerIndex` too, but then the body would need `this.playerIndex = playerIndex`. The rest of this file assigns fields without `this.`, so a distinct parameter name fits better. The fade flag becomes `GoingUp`, keeping the existing PascalCase of neighbours like `TextAlpha` and `DestAlpha` rather than forcing a wider style change. The draw locals become `scoreTypeText` and `playModeText`, which describe the two header lines they render.

The field is private, so every reference has to be updated inside this class. That means the three constructors and `ChangeScoreList_All`, which passes it to `HighscoreComponent.Global.GetHighscores`. It probably also appears wherever input is read for this player, so I will search the whole class for `PI` before building. The doc comment on `ChangeScoreList_All` says "player PI", and it needs to say playerIndex. `GoinUp` appears in the RB handler, in the per-frame alpha step, in the auto-cycle check that flips it after 2000 ms, and in the branch that advances `nameState` and wraps back to `a_Date`. Every one of those has to change together, or the build breaks.

Parameter names are part of a C# method's surface only when callers use named arguments. I expect positional calls, but I will search the project for `new HighScoreScreen(` to confirm no caller writes `Pi:` or `fg:`. Nothing else in the project should touch the private field or the locals.

I need to preserve behaviour exactly. The TextAlpha clamping, the `settimeSinceFinishedStateSwitch` logic and the centring arithmetic in `DrawString` stay identical; only the identifier text changes. The odd indentation around `networkSession = session;` in the networked constructor is left as is, so the change stays a pure rename.

A dedicated test is hard for a screen like this. The practical check is that the project compiles, and that the screen behaves the same in three situations: opened from the menu, opened from a network game, and opened after a run. Specifically, the header still shows the right local/global and single/multiplayer text. The per-player filter still loads the controlling player's scores. Name cycling still fades in, holds, fades out and advances on its own, and RB still triggers a single manual fade-out.